When converting an Excel file to XML, the dialog for choosing the output folder always opens at the directory of the Excel file just picked. Users who save results to one fixed folder have to navigate there every time. The dialog should open at the last output folder the user chose, and that choice should be remembered.

Right now the Excel-to-XML path starts from the open dialog, which is seeded from LocalSettings.Instance.ConverterLastMakeExcel. It then builds a FolderBrowserDialog whose SelectedPath is Path.GetDirectoryName(open_dialog.FileName). The output location is therefore tied to wherever the source file lives and is never stored. The new XML-to-Excel form already uses LocalSettings.Instance.ConverterExcelXmlDirOut for its output folder, so that setting is the natural place to keep the converter's output directory. I'll seed SelectedPath from it, and after the user confirms with OK I'll write folder.SelectedPath back before conversion starts.

I'm choosing to share that setting with the reverse converter instead of adding a separate one. One remembered "result folder" is probably what users expect. On cancel, nothing is saved and the method returns as before. If the setting is empty or points to a deleted folder, FolderBrowserDialog should fall back to its default root, but that is worth checking. A test should confirm two things: the chosen folder persists across invocations, and cancelling leaves the stored value unchanged.